The serial engine class misbehaves in several ways. Two instances interfere with each other's waiting and signalling. A synchronous read that times out with no data can stall instead of returning. An asynchronous waiter never learns that the max-byte condition was hit. Opening with an explicit device ignores that device. A failed port lookup still tries to open a port. Reads copy more bytes than the caller asked for, and reads on an unopened port fail badly. Disposing does not close the port. I want each instance independent, and reads, opens and disposal to behave predictably.

The wait handle arrays, ThreadWaitHandles and ReadWaitHandles, are declared static, but the constructor allocates them afresh for every instance. The last instance constructed therefore owns the arrays for all of them. Its events get set by other instances' receive callbacks, and waiters in older instances block on handles that nobody signals any more. Making both arrays instance fields fixes this directly. A lock or per-port dictionary would keep the shared state and add complexity for no gain, since nothing needs these handles across instances.

In the receive callback, the whole body is gated on RcvErg.BuffArrByteLength > 0. A synchronous read whose filter ends in a timeout with no bytes never reaches the code that signals the reader. That code is probably the ReadSync branch that sets ReadWaitHandles, and I still need to check it. So Read waits on its own terms rather than being released by the timeout event. I will let the callback through when ReadSync is true and eEndEvent is TimeOut, even with zero bytes. The IoBuff.Add call gets its own length guard, so an empty buffer is never appended. In the async switch, the MaxByte case currently does nothing, so a thread waiting for "buffer full" has no event to wait on. I will add a fourth ManualResetEvent to ThreadWaitHandles and set index 3 for MaxByte, in line with how TextIdentified sets index 1. The array length and that index have to agree. I still need to find any WaitAny over ThreadWaitHandles and check that it copes with the extra slot and resets it.

The Open overload that takes a device assigns SerialConnPort._device from the field _device and ignores the argument. I will use the argument when it is non-null and fall back to the field otherwise, so passing null behaves as before. In the overload that resolves a port and then delegates with a null device, an exception is logged and execution falls through to Open anyway, probably with a bad port id. Returning DirectPortNumberNotValid from the catch stops that and gives the caller an error code to act on.

Both Read variants dereference SerialConnPort through SetReadFillter without checking it. I will return 0 early when it is null. In the string variant I will move ReadSync = true after that check, so a failed call does not leave the flag set and change how a later callback is routed. The byte-array Read passes ArrByteReadBuffer.Length to IoBuff.Get, which ignores the caller's nArrByteReadLength. Capping it at the smaller of the two honours the requested length and still guards against a length larger than the buffer. Any leftover bytes stay in IoBuff for the next read.

Dispose aborts MsgLoop but never closes the port. I will call Close() first, after setting the _disposed flag, so a re-entrant Dispose stays a no-op. I need to confirm that Close tolerates a port that was never opened, because Dispose may run on a half-initialised object.

Tests should cover the following. Two instances run side by side without their events crossing. A synchronous Read on an open port with no incoming data returns when the timeout fires, with zero bytes and a TimeOut event. Read and the string read return 0 before Open. Read with nArrByteReadLength smaller than the buffer returns at most that many bytes and leaves the rest buffered. An async MaxByte completion sets the fourth thread handle. Open with an explicit device uses that device. A lookup failure returns DirectPortNumberNotValid without opening anything. Disposing an open instance closes the port.